When the Excel add-in reads a data-warehouse header, it finds the period in the right header by counting periods in 30-day blocks of the fiscal year span. This miscounts short or uneven fiscal years, so a month label may not match and NPeriode stays unchanged. Periods should be counted as one per calendar month, the same way the period labels are counted. Separately, a reset of the sheet's page setup should also clear the right footer.

In case 2 of the header parsing, the right-header line is matched against the "Periode" labels and then 3 "Umbuch" labels. The number of labels comes from the days between DateWJVon and DateWJBis divided by 30. That approximates months and drifts for uneven spans. For example, 1 Jan to 28 Feb is 58 days, which gives only 1 period where there are 2 months. The later labels then never get generated, and a matching header leaves NPeriode at its old value. GetPeriodeItemCount on the binding helper now counts calendar months inclusively: the year difference times 12, plus the month difference, plus 1. It still returns 0 when a date is unset or the start is not before the end. Rather than fixing the arithmetic a second time inline, I call GetPeriodeItemCount(false) and keep the "+ 3 Umbuch" here, so the header parsing and the period list share one definition.

In the page-setup reset, the left, center and right headers are already cleared but the right footer is not. I clear RightFooter as well.

A test should use a 1 Jan to 28 Feb year and check that a header naming the second period sets NPeriode to 2. A full calendar year should still give 12 periods, and a header matching the first Umbuch label should give the position right after them. If nothing matches, NPeriode should stay as it was. With unset dates, only the 3 Umbuch labels remain, so that case needs a look too.